When an operator lacks the Purchase Delete right, they can still press Delete on the purchase form. When they lack the Cash Book Print right, they can still print a money receipt. Both actions should be refused with the usual "no right" message, so that user rights are actually enforced.

The rights flags ModFunction.PurchaseDelete and ModFunction.CashbookPrint exist, and other screens show the standard refusals "Sorry! You have not right for open this product." and "Sorry! You have not right for use this function." Probably frmPurchase's cmdDelete handler and frmCashBook2's cmdPrintMR handler go ahead without checking their flag, so a user set to "N" can still delete a purchase or print a receipt. I plan to add the same early guard the other handlers use: check the flag, show the matching message, return. I prefer this to centralising the rights logic, because it keeps each handler consistent with its neighbours. Both handler bodies still need a look to confirm where the check belongs.

The test should open the purchase invoice through mnuPurchaseInv and set both flags to "N". It should then click cmdDelete and expect the "open this product" message. Next it should open mnuMoneyReceipt, click cmdPrintMR, and expect the "use this function" message. That pins down which message goes with which right.